The cleansing module's main routine works correctly but is hard to read. Loop counters have meaningless names. A per-file counter is called "good rows" even though it counts every row read, whatever its result. The de-dupe key is called a "prefix". A result flag is carried through the whole method even though only one path ever returns a failure. There are also casts and conversions that do nothing. I want this routine tidied so its names say what the values mean and the noise is gone, with behaviour left exactly as it is.

The routine in question is `executeTask`. It declares `bool success = true` at the top and returns it at the end. The only place it ever becomes false is the abort branch inside the read loop. That branch closes `fileReader`, calls `deleteTempFiles()` and `GC.Collect()`, then sets `success = false` and immediately returns it. So the flag never carries information from one part of the method to another. I want that branch to return false directly, the final statement to return true, and the variable to go away. This preserves both return values, and the early-exit cleanup stays in place.

The column-naming loops all use a counter called `i2`, which tells the reader nothing. There are three of them. One copies header fields out of `rawCols` into `columnNames`. One fills "Column N" names from `fmt.NumElements` when there is no header. One pads a short header up to `fmt.NumElements`. In every case the counter is a column index, so `col` is the honest name. The "+ 1" in the generated names has to stay so numbering still starts at "Column 1". The padding loop must still start from `columnNames.Count`, not from zero.

The per-file counter `goodFileRows` is misleading. The comment beside it already says it counts every row read in the file, whatever its result. Anyone reading "good" would assume rejected or duplicate rows are excluded. `fileRowCount` matches what it actually does. I'll check where it is read later in the loop and rename those uses too. The increment logic itself does not change.

Several expressions carry clutter. In the progress calculation, `nCurBytes` is cast to double, but so are `BaseStream.Position` and `nRawBytes`. Once the first operand is a double, the sum and the division are already floating point, so the other two casts add nothing. The thing to be careful about is keeping that first cast, so this never turns into integer division and a progress value stuck at zero. `(ICDEStatistics)stats[j]` in the report-writing loop is probably a no-op cast, since `stats` appears to be typed by that interface already. I'll confirm the declaration before dropping it. In the duplicate check, `.Trim().ToString()` on a string is just `.Trim()`.

The de-dupe variable `prefix` is not a prefix of anything. In column mode it is the trimmed value from `rawCols[dedupingColumnNumber]`. In record mode it is the whole raw line. Either way it is the key tested against and added to `dedupeSet`, so I'll call it `key`. The trim must stay for column mode, because the comment there relies on values differing only in surrounding spaces matching each other. Record mode keeps using the untrimmed line.

I'd rather make these targeted renames than restructure the method. A larger refactor would make a behaviour-preserving change hard to review. Similar renaming is going on in the profiler and the input dialogs, so this fits that effort. Because nothing observable should change, the tests should pin down the current behaviour. Header-less input should yield "Column 1" onward. A header shorter than the format should be padded with numbered names. Column de-dupe should treat values differing only in leading or trailing spaces as duplicates, while record de-dupe compares whole lines. Progress should rise past zero while a file is being read. A normal run should return true and still produce the report XML.